After the add-in is unloaded and loaded again, or Inventor starts a later session, the Radeon ProRender ribbon panels are missing when the ribbon interface is in use. Deactivate deletes them, but they are only created on the very first load. The panels should reappear on every activation in the ribbon interface. The traditional command bar should keep being created only once.

Right now Activate builds the command bar and the ribbon panels inside a single `if( firstTime )` block. On the first load, every panel it creates goes into `m_addinsRibbonPanels`. Deactivate then deletes each one. On any later load `firstTime` is false, so nothing is rebuilt and the panels are gone. The old comment assumes Inventor keeps them, but our own Deactivate throws them away. The command bar is different: Deactivate does not delete it, so relying on Inventor's copy is still fine there.

The smallest fix is to widen the condition. The block should run when it is the first load, or when `UserInterfaceManager.InterfaceStyle` is not `kTraditionalInterface`. Splitting the block in two would be a larger change. With the wider condition, the traditional path behaves exactly as before, and the ribbon path rebuilds its panels each time. I'll correct the comments on the field and in Deactivate, since "first activation" no longer applies. The panel list should then be empty only under the traditional interface.

The test should activate, deactivate, and then activate a new add-in with `firstTime` false. It should check that two panels exist again.